A few spots in this game UI class are more verbose than they need to be. The guide-button method lookup uses a throwaway local, the guide-button invoke builds a named empty argument array, and the investment analytics event interpolates a constant string literal into itself. Tidy these up without changing behavior or the analytics string sent.

Three small readability issues. ChangeGuideBtnMethod stores GetType() in a local only to call GetMethod on it once with an empty type array, so the lookup still finds only a parameterless method. The guide-button handler declares an empty object array named invokeobj just to pass it to m_GuideBtnMethod.Invoke. The bonus timeout callback builds its CustomEvent payload as $"{moneyType};{"NotWatch"}", which puts a literal inside an interpolation hole for no reason. I plan to inline the GetType() call, pass new object[0] straight to Invoke, and write the literal directly as $"{moneyType};NotWatch".

None of this should change what runs. The reflection lookup still asks for a parameterless method, Invoke still gets an empty argument array, and the event string stays byte-for-byte identical. That last point matters most, since analytics dashboards probably match on the "InvestmentResult" value. A check should confirm that the timeout still sends exactly moneyType followed by ";NotWatch", and that clicking the guide button still invokes whichever method was last selected.